The software update enum is misspelled as SofwareUpdateTypes. It also carries legacy alias members, FennodexMobileServer, KCoach, KCoachDR4, Coach and EdgePro, that repeat the values of CoachApplication, BtomApplication and BtomPlusApplication. The connection status enum has the same problem with its upper-case duplicates NONE, LISTENING, CONNECTING and CONNECTED. Because each value goes by several names, the coach-type checks and Bluetooth state code are hard to read and easy to get wrong. The spelling should be fixed, each value should have one name, and behaviour must stay exactly the same.

Right now this file compares against the old alias names. AttemptInternetConnection is true when the connected coach type equals FennodexMobileServer or KCoachDR4. SendSoftwareToCoach pulls the zip payload only when the type is KCoach or KCoachDR4. The aliases are defined as FennodexMobileServer = CoachApplication, KCoach = BtomApplication and KCoachDR4 = BtomPlusApplication. So each comparison maps directly onto a canonical member: CoachApplication or BtomPlusApplication for the internet flag, and BtomApplication or BtomPlusApplication for the payload check. The values are the same integers, so behaviour does not change.

I'm renaming the enum to SoftwareUpdateTypes and dropping the aliases in the same step rather than marking them obsolete. An obsolete alias would keep two names alive for the same value, and that is the confusion this work is meant to remove. The cost is that every reference must move at once. In this file that means the cast on SettingsAccessor.ConnectedCoachType before SendSoftwareToCoach is called, the method's parameter type, and both comparisons. Elsewhere, the class that computes IsOldProduct uses a CogConfigurationTypes alias for Coach and EdgePro. That alias goes away, and the check names CoachApplication and BtomApplication directly. The ConnectionStatus cleanup runs in parallel: BluetoothService and the accept thread switch to None, Listen, Connecting and Connected. Some comments still mention the old upper-case names and should be updated too. Any other project code that uses the removed names still needs a search, because the compiler will report whatever is left.

Tests should confirm that AttemptInternetConnection is true for coach types 1 and 3 and false for 2. SendSoftwareToCoach should fetch the payload for types 2 and 3 and leave it null for 1. The enum's integer values 1, 2 and 3 must stay fixed, since they are stored in settings as ints.